Two gaps in the delivery tests need closing. The signature test only checks that a signature file exists after a delivery, so a blank image would still pass. It should confirm that the saved signature actually contains the drawn strokes. Nothing covers the recipient picker after a search on the Incoming screen. Tapping a recipient there, including the first row, should record that recipient on the delivery. A picker that silently keeps the wrong or no recipient produces wrong delivery records, so this path needs a test.

Today the signature assertion in DeliveriesTests is `File.Exists` on `AppDir & "Attachments/" & Item.SignatureFileName`. Any file at that path satisfies it, even one written from an untouched pad. I want the check to look at the image's content. The Device class needs a helper, `Inked`, that says whether the saved signature has ink in it; it probably tests for non-blank pixels. Its exact rule still needs a look. Once that replaces the last use of `File`, the `System.IO` import in this file can go.

The larger gap is the recipient picker. The scenario I want pinned is an Incoming search for "Jane Lee" that is then cancelled. After it, the SelectRcpt picker for location LOC5 lists only Smith Jane (1) and Lee Amy (3), the rows the search left. A tap on a grid row has to become the recorded recipient. The first row is the suspicious case: if the grid already sits on row 0, tapping it may not count as a change, so nothing is recorded. I probably still need to find where that selection is read, because that is the cause I would fix. This test only has to expose it.

The test waits for the Incoming grid to get its data source, then searches and cancels. It then opens deliveries, enters the location, and scans two new barcodes. The first tap is on row 1 and the second on row 0, so the first-row tap comes after the picker has already been used once. Each pass presses NextCmd and waits for the picker to be disposed. The test then presses DoneCmd and answers "No" and "Finish". It asserts that the single saved delivery has RcptIDs {3, 1} in scan order, which catches both a missed first-row tap and a wrong recipient from the leftover rows.